Access restrictions in the configuration do not behave as written. An allowance given as a host name or host wildcard is never honoured, and a DOMAIN\user allowance can match other accounts whose names merely contain it. Each allowance should grant access exactly as it is written.

The restriction spec is split on commas. Today a spec goes to isValidIP only if it contains digit-dot-digit, so a plain host name or a pattern like build-*.corp is never checked. I'll also send a spec there when it consists only of word characters, dots, hyphens and asterisks. I still need to confirm that isValidIP really resolves names and wildcards against the host name it receives. A DOMAIN\user spec has a backslash, so it stays out of that path.

The user check builds a regex by doubling backslashes and turning * into (\w+). It is unanchored, so DOM\bob matches DOM\bobby, and a dot or other metacharacter in an account name acts as regex syntax. I'll use Regex.Escape, map the escaped \* back to (\w+), and anchor with ^ and $. That is simpler than escaping characters one by one.

The same logic exists in another config class and must change the same way. Tests should cover these cases:
- DOM\bob rejects DOM\bobby and XDOM\bob.
- DOM\* accepts DOM\anyone.
- A literal dot in a user name is not a wildcard.
- A host-name spec reaches isValidIP.